After a new missing-stock record is saved, the form leaves insert mode but drops into read-only Select mode. The user then can't keep editing the record they just created. After a successful insert, the form should go straight into edit mode on the saved row.

In ResumeBindingPostUpdate, when the eaMissingStock table has a first row and m_BaseMethods.IsInsert is true, the code sets m_Mode to DeklaritMode.Select, pushes it to m_BaseMethods.Mode, and calls FormLoadStyle. Leaving insert mode is right, because it stops the saved row from being inserted again. Choosing Select is the wrong target, though. The record now exists, so the natural follow-on is editing it, and Select probably styles the form as view-only. The mobile-move and asset-attachment controls have the same post-insert switch, to Select and Delete. The attachment one is worse, because Delete mode follows a save. All three should move to Update together.

I'll keep the structure unchanged and only swap the target mode to Update, updating the comment to match. A test should save a new record and then check three things: the mode is Update, IsInsert is false, and saving again updates the row rather than inserting it.